The split button keeps swapping its image as the user hovers, presses, focuses, unfocuses or when it is enabled or disabled. It looks up ImageList entries by names held in its state image properties. When a named entry is missing, the image silently stays whatever it was last. The result is a button whose picture depends on the interaction history rather than on what the form set. The button should show one steady image, set the ordinary way. Its split-part menu and click behaviour must stay exactly as they are.

Right now SplitButton overrides OnMouseEnter, OnMouseLeave, OnGotFocus, OnLostFocus and OnEnabledChanged to call a private ShowImage helper. It also calls it in OnMouseDown (left button only) and OnMouseUp. Each call sets ImageKey to one of ClickedImage, HoverImage, FocusedImage, NormalImage or DisabledImage, but only when ImageList holds that key. OnMouseUp picks hover or a "resting" image depending on whether the pointer is still inside and whether the control has focus. Because a missing key leaves the image unchanged, a designer value like "Focused" with no matching entry makes the picture stick on whatever state came before. What the user sees therefore depends on event order, and the image set on the control is overwritten as soon as the mouse touches it.

Rather than patching the lookup or adding fallbacks, I am taking the image swapping out entirely. The button becomes an ordinary Button image-wise: ImageKey/Image stay as assigned, and the base control handles the visual pressed, hot and disabled look itself. I drop ShowImage, RestingImage and the five overrides, and trim the summary sentence that promised per-state images. I keep the string properties such as FocusedImage, HoverImage and NormalImage so that existing designer assignments probably still compile. They simply stop driving anything. Whether any form still relies on them should get a quick look.

The split-part logic must stay untouched. OnMouseDown still shows ContextMenuStrip at (0, Height) and returns early for a press on the split part. OnMouseUp still calls the base and clears _splitPressed. OnClick still swallows the click after a split press. A test should pin that ImageKey is unchanged after enter, leave, press, release, focus changes and toggling Enabled. It should also confirm that a split-part click raises no Click while a click elsewhere does.